Player systems never learn that the main game has started: when the main game is entered, only the game managers hear of it, so per-player systems cannot set themselves up then. Gameplay code also needs a static way to reach storage, the scene and any individual game manager by type.

Today EnterMainGame initialises the world if needed and then calls m_managers.WhenEnterMainGame, and nothing else is notified. Systems belonging to the current GamePlayer have no hook at that moment. I'll have each of them receive OnEnterMainGame once the managers have handled it, so a player system can rely on the managers being ready. GamePlayer.current can be null, for instance before a player exists, so the call must be null-conditional and simply skip the player systems then. OnEnterMainGame probably has to be declared on the player system type, with a default that does nothing, in the files I'm not touching here.

I also want static entry points beside dungeonManager: Storage, Scene and a generic GetGameSystem<T>. GetGameSystem<T> looks the manager up through m_managers.Get<T> rather than adding one property per manager, and it returns null when there is no instance or no such manager. A test should check that player systems get the call after the managers, that a missing player causes no error, and that GetGameSystem<T> returns null before the game exists.